Smart dimensions placed in Smart Assemblies views ignore the Smart Dimensions configuration that is set as in use for Smart Assemblies. When "use Smart Dimension configuration" is on, a framing element should be dimensioned by the rules of that configuration (for its category), and the resulting dimensions should land in the assembly view's placeholder rows. Today, rules the user picks in that configuration have no effect on assembly drawings. This matters because users keep one shared configuration for assembly dimensioning, and editing rules per element is not practical.

Today `SmartAssembliesToSmartDimensionsHellper.PlaceSmartDimensionsInPlaceholders` builds a `SmartAssemblySmartDimensionsManager<View>` from the document, the steel/concrete/rebar dimension settings and the document parameter provider, then calls `CreateDimensions`. Nothing tells the manager where the Smart Assemblies configuration lives. It probably falls back to rules stored on the element itself or to some default location. The existing test matches that: it stores a `MeasurementSettingsFromDimensionConfig` on the beam through `DimensionSettingsPersister.SetValue` and checks the placed dimensions. So the test pins per-element rules, not the configuration the user chose.

The fix is to give the manager the folder of the Smart Assemblies configuration, from `SmartDimensionsInSmartAssembliesConfigurationRepository.GetPathWithoutMetricImperialPrefix()`, at the point where the helper builds it. Then the rules come from whichever configuration is marked in use in that folder. I could instead look up the configuration in the helper and write its rules onto each element before measuring. That would mutate the model, mix user data with drawing-time state, and leave two sources of truth. Passing the folder keeps the helper thin and lets the manager resolve the in-use configuration in one place. I use the path without the metric/imperial prefix because the test sets the in-use configuration on that folder. I still need to check how the manager treats units when the folder carries no prefix.

The manager's constructor has to accept that folder. Any other callers of that constructor need a look so they either pass a folder or keep their current behaviour. The helper file needs the `SmartDimensionsIntegration` namespace. The rest of the placeholder logic stays as it is: the reversed ordering, filtering and side sorting that decide which row each dimension lands in.

There are a few edge cases. The rule has to match the element, so the configuration rule carries `RuleCategory` set to the structural framing category's integer id as a string. Without that, the framing beam would probably find no rule and get no dimensions. If no configuration is in use, or the folder is missing, the helper should not throw. I need to check what the manager does in that case. A rule that asks for the horizontal dimension on the top side should still end up in the top row, and the vertical size should go to the left rows, the same as before.

The test has to stop depending on per-element storage and on the user's real configuration folder. I will point `ConfigurationRepositoryPathUtils.RootFolder` at a fresh temp directory and create the repository folder there. I will write a `Framing.xml` holding a serialized list with the one framing rule, and mark "Framing" as in use with `SmartDimensionConfigurationRepository.SetConfigurationInUse`. The old root is restored and the temp tree deleted in a `finally`, so a failure cannot leak state into other tests. The rule is no longer written onto the beam, so a pass proves the configuration is what drives the result.

The test should pin down the following. The single smart-dimensions entry in the top row measures 10 and sits at the top line's Z of 4. The trailing placeholder in the top row stays without a dimension. The left top-or-left row holds one dimension of 2. The persister returned from the call holds exactly 2 dimensions. Together these show the in-use configuration's framing rule was found and applied, and that its output was routed into the assembly view rows as before.